Across the account and stock reports, the sort direction is decided by comparing the OrderSeq query value against a bare 2, and default plans set it to a bare 1. Nothing in the code says which number means ascending or descending, so readers and maintainers have to guess. The meaning should be stated by name everywhere, and sorting behaviour must stay exactly as it is today.

Right now, in both the paged query and the summary-total query in this report, "Desc" is appended only when OrderSeq equals the literal 2 and Order is not blank. Otherwise the ORDER BY string becomes the column followed by a trailing space, or a lone space when Order is empty. The same literal 2 appears in several other report classes, in the two-column Order1/Order2 stock variants, and in default plans that assign 1 for ascending. I plan to compare against the named OrderSeq enum cast to int, with Asc for the defaults. I'm keeping the int reads from queryParam instead of switching to an enum-typed GetValue, because saved plans and callers store plain integers, and a cast in the comparison keeps that storage format untouched.

The enum members need to equal the current numbers, Desc as 2 and Asc as 1, so I'll check the OrderSeq definition. The existing comments describe OrderSeq 2, so they stay correct. A test should confirm that "BTypeCode" with OrderSeq 2 still yields "BTypeCode Desc", that 1 or 0 yields "BTypeCode ", and that a blank Order yields " ". It should also confirm that the paged query and the summary-total query produce identical strings.